The DAL test fixtures that fake database answers are noisy. Whenever a stubbed query or stored procedure only needs to return a single row with a single column, such as a notice code, a batch pick code or a form code, the test spells out a whole answer, table and row by hand. That boilerplate is repeated across the order, mail, refund, gift card and DMS test classes, and it hides what each stub actually returns. I want these one-value answers to read as one short, obvious expression. The faked behaviour must stay exactly the same, so no test changes meaning.

Right now many single-value stubs in these tests nest three calls: `Answer.Rows(Data.Table("NoticeCode", Data.Row("N001")))`. In this order test class it appears for the notice lookup by FormCode 2012345, for the BatchPick row with column "BatchPickPosition", and for the top-1 BatchPickCode lookup returning "BP01". The same pattern turns up in the mail, refund, gift card and third-party order tests. It only says one thing, a column name and a value, but it takes three nested calls to say it, and the nesting puts the part that matters at the far end of a long line.

I'll use a helper on the test-side `Data` class, `Data.One(column, value)`, that builds the one-column, one-row table and wraps it as an `Answer`. It belongs on `Data` rather than `Answer` because that is where `Table` and `Row` already live, and `Data.Outputs` already returns a ready answer in the same way, so the call sites stay consistent. I'm not going to add a multi-column overload. Stubs like "MailSendID,MailID,BodyText" or "RefundID,Addressee" should keep the explicit `Data.Table` form, where the column list and the row line up visibly. Empty-table answers such as `Data.Table("RefundId")` also stay as they are, because "no rows" is a different result from one row.

A few edge cases need care. The value parameter has to take `object` so that a null goes through untouched. The View_OrderForm sum stub passes `(object)36.5m : null`, and that null has to end up as a DBNull-like cell in one row, not as an empty table. Typed values such as `2012345678L` and `9001L` must keep their CLR type so that DAL code casting to `long` still works. The column name is used verbatim, with no splitting on commas, so a name like "数量" or "sum" survives as given.

Beyond this file, the same rewrite goes into the other test classes that use the one-column pattern, and `Data.One` itself needs to be written in the shared test helper. No production code changes. The existing tests are the guard here: each one has to pass unchanged after the swap. I'd also add a small direct test of `Data.One` checking for exactly one table, one column with the given name, one row, and the value kept as-is including null.